The render texture pool can hand back a texture with the wrong depth buffer. Two requests with the same size, format, colour space and anti-aliasing but different depth settings share a pool key, so a caller can get a texture with unexpected depth. Pooling should keep these apart.

The key hash is seeded with 17 and then folds in width, height, (int)format, the sRGB flag and antiAliasing through HashInt. It never includes depthBuffer, even though that value is in scope where the hash is built. So a texture created with one depth setting and later released can be handed back to a request asking for a different depth. That can mean missing depth testing, or wasted memory when depth is not needed. The class summary lists the key fields and also leaves depth out.

The fix is to fold depthBuffer into the hash the same way as the other fields, next to width and height, and to update the summary. Adding a check of the depth after lookup is the wrong approach: reuse is driven entirely by the key, so the key should carry every property that makes a texture distinct. Textures already pooled under the old key are just found under a new key, and this should be harmless. A test should create and release a texture with depth 0, then request one with depth 24 and the same other settings. It should get a distinct texture, and a repeat request with matching depth should still get the pooled one back.